Contest scores are lost when submission to the leaderboard fails. A score stored locally is cleared whether or not the upload succeeds, and errors while fetching the player's current leaderboard score are only logged. Scores that fail to submit should stay saved locally and be retried later instead of vanishing. Also, rebuilding the player list leaves the old, destroyed entries in the list, which should not happen.

Today the pending local score in "contestInternalScore" is sent through UpdateContestScore and then immediately reset to 0. Inside what is probably UpdateContestScore, getUserActualScore fetches the player's leaderboard value, then the statistic update is sent. Both error paths only call Debug.Log, so a failed network call drops `score` for good. If I just re-add the score on failure, the old order would still wipe it, because the reset to 0 runs after the call is started. So I read the value into a local, reset the pref first, then call UpdateContestScore. Any failure then adds `score` back onto whatever is stored, and that is picked up on the next pass of the pending-score check.

getUserActualScore needs to report its failure. I am adding an `Action onError` parameter and calling it in its error callback, so UpdateContestScore can restore the score there too. Every other caller of getUserActualScore needs a look, because the new parameter is required. Where the initial score is loaded, I am routing the error to the existing FailureCallback instead of only logging it. Separately, after destroying ListOfPlayersObjects entries I clear the list, so it no longer holds destroyed references that would pile up. A test should make each PlayFab call fail and check that contestInternalScore ends up holding the score that was being submitted, and that a success leaves it at 0.